The Type-11 "Vocal Segment Speaker Characteristics" field (SCC) no longer fits the current conventions. It uses the terse condition and structure codes eCondition.O and eFieldStructure.ST. Sibling field classes label the same kind of structure with different short codes. The file also imports TraditionalCts as a plain namespace and carries several imports it does not use. Please bring SCC in line with the other field classes. It should declare itself optional and describe its structure as subfields of repeating information-item sets, and it should build cleanly.

Today the copying constructor of the SCC field sets ContentDescription and Mnemonic, then assigns CondCode = eCondition.O and Structure = eFieldStructure.ST, then calls RefineInfoItems. The short codes are the problem. "ST" says little, and the sibling fields I am aligning use other codes: SCH also uses ST, EPL uses SUBFIELD, 3DF and FEC use SEP, and PID uses REPEATING_SUBFIELDS_AND_INFOITEMS. Yet they all describe fields made of subfields that each carry a set of information items. I am moving this field, with its siblings, to the descriptive names eCondition.Optional and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. SCC is meant to have exactly that shape, and one name for one shape keeps the structure metadata consistent. The constructor's order stays as it is, so RefineInfoItems still runs after the base copy, and the parameterless constructor used for XML deserialization still skips it.

The TraditionalCts import needs to become a using static. Its members are apparently meant to be reached as static members of a type rather than through a namespace import, so a plain using no longer fits. The Type11 InformationItems and SubFields namespaces, Files.FileUtils and Library_AN.Utils are not referenced here, so I drop those imports rather than keep dead dependencies around.

The remaining usages of the old enum names across other fields still need a check, because any file left on them will probably stop compiling if the old names are gone. A test should build an SCC field from a base field and assert that CondCode is Optional, Structure is the new value, and the refined information items are present. It should also confirm that deserialization through the empty constructor still works.